The Centro view models reach the Centro manager on LibraryViewModel in several inconsistent ways. One file reads the `_centroManager` field, often casting it to `CentroManager` at each call. Others use `IOManager`, `ha`, `Centro` or `centroManager`, and some call methods such as `CheckOutResourceByResourceKey` under older names. This is fragile: a missed cast or a renamed member breaks the build, and it hides which API is actually in use. All of these view models should go through one typed access point for the Centro manager, using its current method names, and behave exactly as they do now.

In this view model the version and download flow reads the Centro manager from `LibraryViewModel._centroManager`. Four calls cast it to `CentroManager`: `GetProjectsAccess`, `GetVersionHistory`, `DownloadResourceByVersion` and `GetResourceVersionInfo`. The checkout call goes through the uncast field as `CheckOutResourceByResourceKey`. So the class depends on a field and a cast it should not care about. The related view models elsewhere use several other member names for the same manager. The cause is that LibraryViewModel has no single, strongly typed entry point.

The plan is to route every call through `LibraryViewModel.CentroManager`, which the related files now use as well. I could keep the field and write one local typed variable in this file. That would fix only this file and still leak the private field and the cast. A single typed member removes the casts everywhere. For checkout, the manager's method is `CheckoutResource`, so that call moves to it with the same arguments (`_resource.Key`, `_resource.ResourceKey`, the token source). The static `CentroManager.GetResourceVersionKey` helper stays as it is, since it is static.

Control flow must not change. The `ThrowIfCancellationRequested` checks before the version history, checkout and download awaits stay. A failed checkout still only records the error and the download proceeds, as the comment there says. `infoResult.ErrorData` is still read whether or not the call succeeds. One edge case needs a look: whether `CheckoutResource` behaves the same as `CheckOutResourceByResourceKey` for a resource that is already checked out. I also need to confirm that the `CentroManager` property returns the same instance the field held, so that login state and the HTTP client carry over. Probably `_centroManager` then becomes private or goes away, and any remaining users in other files must move too. Unused usings can then be dropped.

A test should drive the check-out-and-download path against a fake manager. It should assert that checkout is attempted only when `isCheckOut` is true, and that a checkout failure still leads to a download. It should also assert that cancellation before each step stops the flow silently, and that version info is requested with the key derived from `ResourceId`.